The date header parser strips comments and folds with its own character loop. That loop handles escaped parentheses inside comments differently from the rest of the RFC code. It also quietly drops or keeps text when parentheses are unbalanced. Dates such as "... +0900 (JST)" should be cleaned the same way as every other header, and malformed input should leave the date unset.

Right now the method decodes the source as ASCII and walks it one character at a time. A `nest` counter skips text between parentheses, and commas and whitespace turn into spaces before splitting on ' '. This repeats logic that the RFC transform in Garvalia.Transform already has, and it is cruder. It does not know about quoted-pair escapes, so a "\)" inside a comment ends the comment too early. An unclosed '(' silently swallows the rest of the header. A stray ')' at depth zero gets copied into the tokens. I'd rather not patch the loop. The plan is to run the bytes through an RFCTransform with ParseFolding and ParseComment, then split the decoded text on space, tab and comma with RemoveEmptyEntries. That gives the same token shape the loop produced, since folds have probably already been unfolded by that point.

On malformed input the transform presumably throws a GarvaliaException. I catch it and return early, the same way the earlier guard returns, so the header stays unparsed and never yields a wrong date. A test should cover a plain date, one with a trailing "(JST)" comment, a folded header, an escaped parenthesis inside a comment, and an unbalanced comment, which should leave the value unset.